Tab page headers on UTabControl and column captions on UTreelist always show the text typed in the designer, even when the language table has a translation. Other base controls pick up their language text. For example, the closing cash counter's first tab should read "Cash Calculator" and the function finder's name column "Function Name". Both should follow the language table, and keep the designer text where there is no entry.

Today UTabControl only turns off the Selectable style so a header click leaves focus in the sale screen's code box. Nothing reads a language id for its pages. The designers seem to keep each page's language id in ImageIndex, so I treat that as the key. On load I look up ControlExtendHelper.GetLanguageText with it and overwrite page.Text only when a value comes back. An ImageIndex of zero or below (no image, no id) and a missing table entry both leave the designer text alone. The right moment is the end of the designer's initialization, when all pages exist. So I implement ISupportInitialize.EndInit explicitly: it calls the base EndInit, then applies the texts. I also expose the pass publicly so a screen can rerun it after a language switch.

UTreelist needs the same pass over its columns' Caption, with the same ImageIndex key and fallback. A test should open ucPOSCashCalculator and frmHelpFunction after login and assert "Cash Calculator" on the first tab and "Function Name" on colMenuName.